When two daily-quest refresh requests are in flight, each response runs the callback of whichever request was created last, so an earlier caller never hears back and a later caller can be called twice. Each request's response should reach the callback passed when that request was created.

Right now MessageRefreshDailyQuest keeps its callback only in the public static m_successListener. The constructor overwrites that field, and HandleExpectedResponse reads it. So a second instance created before the first response arrives takes over the callback for both. I want each instance to keep its own callback in a private readonly field set in the constructor, and HandleExpectedResponse should call that field. I am keeping the static field and still assigning it, because it is public and other code may read it. Its doc comment needs to say it only holds the latest request's callback. I could drop the static field entirely, but that would break any outside users, and that needs a search first.

The same pattern exists in MessageRefreshGifts, MessageCurrentSub and MessageGiveGift, so I am fixing them all the same way. The null check stays for requests made without a listener. A test should create two instances with different callbacks, send each its response, and check that each callback fires exactly once and that the first one is not replaced by the second.